The About dialog shows the application name and version but gives the user no button to dismiss it. They have to use the window's close box, and pressing Enter does nothing. It should have an obvious way to close it, like a normal dialog.

FormAbout is a fixed dialog, 300 by 90, centred on its parent. Its only control is a Label docked to Fill with centred text, so there is nothing to click or to respond to Enter. I plan to add an OK SimpleButton with DialogResult set to OK and docked to the bottom, and to make it the form's AcceptButton. When ShowDialog is used, clicking it or pressing Enter closes the dialog with OK. I'm using SimpleButton rather than a plain Button, probably so it matches the other buttons in the project, though I should confirm that type is available here.

Docking order matters. WinForms docks controls in reverse of the order they were added. So I add the label first and the button last, which lets the button take the bottom strip and the label fill what is left. The button needs room, so I raise the height to 110. Another possible change is to set CancelButton so Escape also closes the dialog, but this task only asks for the button and Enter. A manual check should confirm that the version text is still centred and not clipped, and that Enter returns DialogResult.OK.